When updating a visit, three things go wrong. Images picked in the images dialog are dropped from the save if the details report is opened before saving. Keeping the stored endoscopy video in the viewer deletes it or copies it onto itself. Typing in the complaint box offers none of the previously saved words. Picked images and the kept video should survive the save, and Ctrl+Space should suggest saved words.

The routine that fills the images table from a visit folder sets imagesPathList to a new empty list on every call, once it has built its image pattern, even when the path is empty or missing. Opening the details report probably runs it, so images picked but not yet saved no longer reach SaveImagesVideo. I will drop that reset and leave the list to whoever owns it. Before doing that I need to check that no caller relies on the reset to clear stale entries. The sibling forms have the same reset and need the same fix. On the video side, the viewer can hand back the full path of the file already stored in the visit folder. The update step then deletes the old video and probably tries to copy videoUrl onto itself. Before that step, I will compare the full path of videoUrl with the visit folder plus its file name, and clear videoUrl when they match. Empty values and the "del" marker still pass through unchanged. The sibling forms get the same guard.

txt_visStory_KeyDown is empty today. It will read the sender as a TextBox, so the handler works for any box it is attached to. It will set autocompleteMenu1's items from that box's saved words and show the menu on Ctrl+Space. Tests should pin down three things. A picked image is saved after the details report is opened. The stored video keeps its contents after an update that kept it. Ctrl+Space after "صد" offers the earlier saved "صداع".